Animator fields across the player, door, enemy and story scripts use cryptic names like `an`, `mana` and `plaan`. A reader can't tell at a glance that they hold the Animator component. Give every script that keeps its own Animator one clear, consistent name. Gameplay and animation behaviour must not change. This is purely for readability when working across these scripts.

In this script, `playeritem2` caches its own Animator in a private field `an` during Start. When the player interacts with "Box_0" or "日记本？", it reaches into `player2` through `player.mana` to stop the walk animation, setting "walk" to false and "action" to 0. `player2` exposes that Animator as a public field named `mana`. So renaming `mana` to `animator` in `player2` breaks these two call sites, and they must move with it. I'm renaming the local `an` to `animator` at the same time so both names agree. The other files follow the same pattern: `story2o2`, `enemy` and `outsidebuidedoor` rename `an`, and `player` and `playerdead` rename `mana`.

I'm keeping this a plain rename. Extracting a shared helper for "stop walking" would be tidier, but it widens the change beyond naming. `story2o2` has a second public Animator, `plaan`, which is assigned externally. I'm leaving it alone for now because it isn't the component's own Animator. The main risk is Unity serialization. Renaming a public field like `player2.mana` can drop any value assigned in the Inspector. Start reassigns it from GetComponent, so it probably doesn't matter, but I still need to check whether any other script or scene reads `mana` by name. Animator parameter strings stay exactly as they are. A useful check is that the project compiles and the Box_0 and diary interactions still stop the walk animation.